Characters that look for a shelf matching the categories they want sometimes behave wrongly with their fifth category. The first four wanted categories are compared against a shelf's category field, but the fifth is compared against a different field of the same shelf entry. As a result, a character whose fifth category matches a shelf may ignore it, or may head to a shelf that doesn't actually hold any of their categories. All five categories should be matched against the shelf's category in the same way.

In the shelf-searching routine of IApersonaje, there are two nearly identical loops over VariablesGlobales.estanterias for the current floor (tuplanta). Each first filters out entries whose index-4 value is 0, 22 or 23, then checks whether that index-4 value equals categoria1 through categoria4. For categoria5, though, the comparison reads estanterias[tuplanta, i, 5] instead of index 4. Given that every other check in the condition, including the filter just above it, uses index 4 as the shelf's category, index 5 almost certainly holds something else, so the fifth test is comparing a category to an unrelated number. That causes both false negatives and false positives for pathfinding to shelves.

The fix is simply to use index 4 for the categoria5 comparison in both places. I could restructure the condition to read the category once into a local and compare it against all five, which would prevent this kind of slip, but I'll keep the existing shape and only correct the index so the change stays minimal and the two copies remain parallel. Both occurrences need the same correction; fixing one would leave the other loop still misbehaving. It would be worth checking elsewhere in the class for any other comparison against categoria5 that uses the wrong index, but I won't change anything I haven't confirmed.

Edge cases: when categoria5 is unset (probably 0), the outer filter already excludes shelves whose category is 0, so the corrected check can't accidentally match empty slots. A test should place a shelf whose index-4 category equals only categoria5 and confirm it's chosen, and another whose index-5 value equals categoria5 but whose category doesn't, confirming it's ignored.